The broker queue classes no longer build because they still refer to queue-type enum members by old names such as Ordered, which the client's QueueTypes enum no longer has. OrderedQueue needs to use the current member name so the Kaleidoscope queues compile again and carry the correct queue type.

OrderedQueue passes QueueTypes.Ordered to the BrokerQueueBase constructor. The enum's members are now suffixed: OrderedQueue, OrderedBroadcastQueue, SingleMasterQueue, AsyncQueue, AsyncBroadcastQueue. The old short name no longer resolves. The fix for this file is to pass QueueTypes.OrderedQueue. I'm not adding an alias or a compatibility member to the enum, since DeclareQueue notes the value is written as a 32-bit integer and its numeric values must stay stable. A rename that keeps the values is fine on the wire.

The same rename has to happen in SingleMasterQueue, OrderedBroadcastQueue, the switch in the quantum-space queue factory, and IsAsyncQueue. IsAsyncQueue still uses the older Normal, Fanout and AsyncWork names. Other spots that use the old names probably need a look too. A test should declare each queue type and check that the created queue reports that type and the matching IsAsyncQueue result.